The download progress handler in the launcher computes the percentage by converting numbers to strings and parsing them back. This is roundabout and fragile, since parsing depends on the current culture. I want the percentage computed directly from the event's byte counts, with the same results.

Right now Downloads_ProgressChanged turns e.BytesReceived and e.TotalBytesToReceive into strings and parses them back as doubles. It then divides, multiplies by 100, truncates with Math.Truncate, and calls ToString and int.Parse again before handing the value to SetProgress. All of that string handling goes through the current culture. That is wasteful, and it could also break parsing wherever the formatting of numbers differs. Both properties are already numeric, so I can compare the total against zero directly. Then I divide with a double cast and cast the result to int.

For the non-negative values this code can reach, a cast to int truncates toward zero, the same as Math.Truncate. The early return when the total is zero or less, meaning the server sent no length, stays as it is. A test should check that 50 of 200 bytes gives 25. It should check that a fraction like 1 of 3 gives 33. It should also check that a total of 0 or less never calls SetProgress.